The `BingoPop` singleton's members are being renamed and its inventory access tidied up. Code under Bingo.Deprecated, this collection/mountain-reward class among it, still calls `rewardGroups`, `time` and `networkDataController.Inventory` on `BingoPop.Get()`. Those calls no longer line up with the reshaped singleton, so the deprecated collectibles code, which redeems collectibles, checks the active window, reads point and progress quantities, awards mountain rewards and builds fragment daubers, must be brought in line. Behaviour has to stay exactly as it is. This legacy code is still compiled and still runs, so it cannot be left broken.

Every path in this class reaches global state through `BingoPop.Get()`. Reward groups are looked up through `rewardGroups.GetRewardGroup`. The clock is read through `time.UtcNow()`. The inventory is reached through `networkDataController.Inventory`, for `QuantityOfItem`, `Transaction` and `GetItem`. The singleton is being reshaped so that the reward-group and time services sit on fields named `m_rewardGroups` and `m_time`, and so that inventory is exposed directly as `Inventory` rather than through the network data controller. The old member names are what these call sites still depend on, so I need to move them over.

I am doing a straight rename at each call site. I am not caching references or injecting the services. This is deprecated code marked `[Obsolete]` in several places, and the lowest-risk move is to keep every lookup exactly where it is and only swap the member name. If I held `BingoPop.Get().Inventory` in a field, the timing of when the inventory is resolved would change. Leaving each call inline keeps the per-call resolution it has today. `TouchFragmentDauber` and `DoFragmentDauberAwarding` already pull the inventory into a local `InventoryController`, and I keep that shape, just sourcing it from the new property.

The semantics I must not disturb are these. In `IsActiveByTime`, the check stays `date >= collectionStart && date < collectionEnd.AddSeconds(1.0)`, with the extra second that keeps the end instant active. The redemption loop skips items with a zero quantity. It sums `num2 * points`, debits each collectible with the "redeem_collectibles" reason, and then credits the currency with the total. That credit is issued even when the total is zero. The mountain reward loop skips any tier whose reward item the player already owns, which is any nonzero quantity. The dauber path awards one item only when construction progress reaches `DauberItem.CompleteDauberProgress`. None of these conditions are touched.

The lazy cache in the collectibles reward-group getter still only fetches when `collectiblesRewardGroup` is null. Only its source member changes. One edge worth keeping in mind is that `DoFragmentDauberAwarding` calls `GetConstructionProgress` on the cast result before any null check, while the later `dauberItem != null` test suggests null is expected. I am not changing that here, but I am noting it as something that still needs a look.

The same rename has to land everywhere `BingoPop.Get()` is used with the old names. That includes the limited-offer store and views, the bonus-item reward code, and `networkStatusCentre` becoming `m_networkStatus`. I will also grep the rest of the project for `.rewardGroups`, `.time.` and `networkDataController.Inventory` on the singleton, so nothing is left pointing at members that no longer line up. The `Inventory` property on `BingoPop` should return the same controller that `networkDataController.Inventory` returned. I need to confirm that before relying on it.

Tests should pin down that behaviour is unchanged. Redeeming collectibles should debit each owned collectible and credit `currency` with quantity times points. `IsActiveByTime` should be true at `collectionEnd` itself and false one full second after. `GetPointsQuantity` and `GetProgressQuantity` should read the same inventory items as before. A mountain reward already in inventory should not be granted again. A fragment dauber should produce exactly one transaction when it crosses complete progress. Beyond that, a successful compile across the project is the main check that no stale member references remain.